PlayerInteraction is hard to read because of vague short names. The field holding the aimed-at plant bed is called `target`, even though doors, the computer, seed packages, the harvest box and the repair station are all targets too. The raycast result is named `h`, and the GUI scale factor is named `s`. The scaled crosshair rectangle is also written without spacing around the multiplications, unlike the prompt rectangle just below it. Please rename these to say what they hold and tidy the formatting, with no change to behaviour: the same prompts, priorities and layout.

Each frame, PlayerInteraction clears every candidate reference: the plant bed, computer, seed package, harvest box, door and repair station. Unless it returns early, it then casts a ray from the camera along its forward vector. The mask excludes layer 2, and triggers count as hits. From the collider hit, it resolves each component type with GetComponentInParent. When the interact key is pressed, it acts on the first non-null reference in a fixed priority order, with the plant bed last. OnGUI works out a uniform scale from a 1920×1080 reference. It draws a crosshair, which shows "E" only when a repair station is aimed at and the power is off, and it draws a prompt label under it following the same priority chain.

The issue is naming only. The plant-bed reference is called `target`. Among six parallel fields that are all things the player aims at, that name wrongly suggests it is the general current target rather than one specific kind. Someone reading the priority chain `else if (target != null) target.Interact()` could easily think it is a catch-all. The other fields are named after their type (computer, package, harvestBox, door, repairStation), so `bed` matches that pattern. The RaycastHit named `h` and the scale named `s` are also too terse. `s` in particular appears in eight multiplications across the two label rectangles, and a single letter there is easy to misread.

I am choosing `bed` over `plantBed` because it is short and still clear next to the sibling names. I am choosing `hit` and `scale` because those are the usual words for these values. I considered going further, for example merging the six fields into one interface-typed target. The priority logic, which is repeated in Update and OnGUI, does hint at that. But it would change behaviour: today GetComponentInParent is queried for every type on the same collider, and the ordering decides the winner. So that refactor is out of scope here. This change only renames things and adds spacing to the crosshair Rect arithmetic so it matches the prompt Rect.

None of these identifiers should be visible outside the class. `bed` is private, and `hit` and `scale` are locals. So nothing else in the project should need updating. The serialized fields in the header section stay as they are, which means inspector data and scenes are unaffected. Renaming a private non-serialized field does not touch serialization anyway. I still need to catch every use inside the file: the clear at the start of Update, the GetComponentInParent assignment, the interact branch, and the prompt branch in OnGUI. A leftover `target` would fail to compile, so the compiler covers that.

Edge cases are unchanged. The early return still leaves every reference null, so no stale prompt appears. The expressions for `needsPower` and the rectangles are the same arithmetic, with `20 * scale` in place of `20*s`, so positions and sizes are identical at every resolution. The odd formatting where the harvest-box and package prompt branches sit on one line is left as it is. It is worth noting as a separate cleanup, but it is not part of this pass.

A test should fix behaviour in place rather than the names. Aiming at a plant bed with no higher-priority component on the collider's parents should still call Interact on key press and show that bed's GetPrompt text. Aiming at an object with both a PlantBed and a ComputerMenu in its parents should still prefer the computer. The crosshair should still read "E" only when a repair station is targeted and NightHorrorManager reports the power off. Label rectangles at a non-reference resolution should match the previous values exactly.